Removing a stylus or key event handler from a context menu through our bridge methods does nothing: after the remove call, the handler still fires on every event. Hosts that detach handlers, for example when a view is closed, keep getting callbacks and keep objects alive longer than they expect. A remove should undo the matching add for the same handler on the same event and the same menu. Adding a handler twice should still run it twice per event. The same fix is wanted in the other input-element, items-control and menu bridges that follow this pattern.

Each add method on the context menu bridge checks that `Event` is not null and then subscribes a lambda to the WPF event on `_ContextMenu`. That lambda casts the WPF args to our own type, such as `VallaRel.Windows.Input.StylusEventArgs`, `StylusSystemGestureEventArgs`, `StylusButtonEventArgs` or `KeyEventArgs_Input`, and forwards them to `Event`. The matching remove method builds a lambda with the same text and unsubscribes it. The comments already say that each add subscribes one more wrapper.

The problem is delegate identity. Each lambda captures `Event`, so every evaluation makes a new closure object and a new delegate. Delegate equality compares the target and the method, and the remove's closure is never the add's closure. So `-=` finds no match and leaves the event as it was. Matching lambda text does not help. The remove has to hand WPF the exact delegate instance that the add subscribed.

That means the add has to remember its wrapper somewhere the remove can reach. One option is a private dictionary per bridge class for each event. That would repeat across dozens of events and several bridge files: the `_IInputElement`, `_ItemsControl` and `_MenuBase` bridges have the same flaw. I would rather use one shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<TDelegate>` records the wrapper against the event name, the source object and the host handler, and returns that wrapper for `+=`. `TakeHandler<TDelegate>` looks up the stored wrapper for the same key, drops it, and returns it for `-=`. The lambda stays inline at each call site, so the cast and the comments stay where they are. The generic parameter, such as `StylusEventHandler`, `StylusSystemGestureEventHandler`, `StylusButtonEventHandler` or `KeyEventHandler`, keeps the returned delegate typed for the event. The event name is part of the key because the same host handler can be attached to, say, both `StylusInRange` and `PreviewStylusInRange` on one menu. The source is part of the key because one handler can be attached to several menus.

There are edge cases. A null `Event` is still skipped before the registry is touched. Adding the same handler twice must still subscribe two wrappers, and then two removes should each get one back, so the registry probably needs to hold a list or count per key rather than overwrite. If remove is called for a handler that was never added, `TakeHandler` should probably return null or some value that makes `-=` a no-op, not throw. I need to confirm this in the registry. The registry holds strong references to the source and the handler until the remove runs, and I still need to decide whether that lifetime is acceptable or whether weak keys are needed.

This affects every add and remove pair here: StylusEnter, StylusLeave, the in-range and out-of-range events, the system gesture, capture and button events, and PreviewKeyDown. Each needs the right delegate type and event name string, and a typo in the string on one side would silently break that pair. The other bridge files get the same rewrite. The shared registry type itself also has to exist.

Tests should cover these cases. An add followed by a remove leaves the handler uncalled when the event is raised. Two adds and one remove leave it called exactly once. A remove with no add does not throw. Removing a handler from one event, or from one menu, leaves it working on another event or another menu.